In the race harness, every object is built inactive, including children. The start-up code therefore has to switch the rider, the rider's collider, animator and body, every rival subtree, the minimap markers, the circuit waypoints and the race camera back on by hand. That list is fragile: any new child object that is missing from it silently stays dormant and never wakes. Only top-level objects should need deferred activation, as in a real level load. Children should come alive with their parent. Blank placeholder art under a parent should stay hidden until the game shows it.

Right now Obj calls SetActive(false) on every object it builds, whether or not it has a parent. The reason is so the fields are assigned before Awake runs. Then, when the race starts, the loop over scene reactivates the roots, except the alert and loading panels, the door, DirtBike, camera2 and camera3. After that, a series of hand-written loops turns the nested pieces back on: player, playerCollider, riderAnim, body, every transform under each rival, miniMap.CarColor, circuit.waypoints and raceCamera. Because each child has its own self-inactive flag, activating the root alone does not wake them.

The cleaner model is what a level load does. Only roots start inactive. A child parented under an inactive root is dormant through the hierarchy but active in itself, so it wakes when the root does. That lets me drop the whole manual reactivation block. The catch is Placeholder. Blank art under a parent has to stay hidden until game code shows it. If it inherits activity, markers and effects would appear at once, so Placeholder switches its own object off after Obj builds it. For a top-level placeholder that repeats what Obj already does, which is harmless.

I still need to check that objects such as raceCamera, player and the minimap markers are built as children and not through Placeholder. Otherwise they would stay off with nothing left to enable them. A run should confirm that the rider, the rivals, the waypoints and the camera are active after start-up, that the excluded roots stay off, and that placeholders stay hidden.